The resource list classes spell out fully qualified generic list types every time they create a list. This makes the code noisy and inconsistent with the plain List<T> used in field declarations. The constructions should use the short form, with behaviour left unchanged.

In ResourceEntry the itemList field is declared as List<GameObject>, but the constructor builds it with the full System.Collections.Generic.List<GameObject>. ResourceList does the same for objList and entryList, both in its constructor and in EmptyList. The fields already compile with the short List name, so the namespace is probably imported and the long prefix adds nothing. I'll switch each construction to the short form to match the declarations. The same tidy-up is under way in the spawn and movement code, where it also drops redundant namespace prefixes, so this keeps the style consistent.

It is purely a naming change and nothing is meant to differ at runtime. EmptyList should still hand out fresh lists and reset objCount, itemCount and entryCount, and the constructor should still set inc and process to 0.01f. The only thing to confirm is that no other List type in scope could make the short name resolve differently. Beyond a clean build, a simple test could check that a new ResourceList, and one after EmptyList, starts with empty lists.